Fresh configs made through CreateConfigData can lack the gamepad sub-config 0 that the layer setup needs, depending on a caller's flag, and there is no way to get keyboard and mouse sub-configs 0 at creation. Every new config should carry its gamepad sub-config, and callers should be able to ask for peripherals too.

Today CreateConfigData takes createSubConfigGamepad and calls FindSubConfigGamepad(0, true) only when it is true. So a caller passing false gets a ConfigData without gamepad sub-config 0. The layer setup relies on that sub-config, so such a config is probably only half usable. Making the gamepad sub-config optional was the wrong axis. I will always create it. The boolean becomes withPeripherals, which also creates keyboard and mouse sub-configs 0 through FindSubConfigKeyboard and FindSubConfigMouse with create set to true.

Renaming the parameter, rather than adding a second flag, keeps one signature. It only stops the old meaning from slipping through silently at call sites that name the argument. But every existing call site still needs a look. A call that passed true to get a gamepad now also gets keyboard and mouse sub-configs, so callers should be checked for whether they want that. A call that passed false now gets a gamepad sub-config it did not have before. A test should check that gamepad sub-config 0 exists for both values, and that keyboard and mouse sub-configs 0 exist only with withPeripherals true.